Integer assertions in the service test suites are noisy. Every count or numeric column read against the test database wraps `TestDatabase.Scalar` in `Convert.ToInt32`, which buries the SQL and expected value in conversion boilerplate. One test class has its own private `Count` helper to cope, so the pattern is solved differently in different places. I want a single shared way to read an integer scalar from the test database, used consistently across these test classes. That makes the assertions shorter and easier to scan, and new tests should not reinvent the conversion.

Right now the service job tests read integers from the test database by calling `TestDatabase.Scalar(sql, params)` and passing the result to `Convert.ToInt32`. Several tests do this. The putback test counts `SGGS_ORDER_SHIPMENT` rows and reads `TOTAL_ORDER_QUANTITY`. The Mivatra putback test counts `MIVATRA_SHIPPING` rows and reads `ALL_ITEMS_RECEIVED`. The encryption test counts rows before and after a call. Another test class solved the same thing with a private static `Count` wrapper around exactly that conversion. The behaviour is fine. The problem is duplication and inconsistency: two idioms for one operation, and long assertion lines where the SQL is hard to see.

The cleanest fix is a public static `ScalarInt(string sql, params object[] values)` on `TestDatabase`, sitting next to `Scalar`. It just returns `Convert.ToInt32(Scalar(sql, values))`. Putting it on the shared test helper means every test class can use it, and the private `Count` in the other class can be deleted. I could instead promote `Count` to a shared place. But the name fits badly: `TOTAL_ORDER_QUANTITY` and `ALL_ITEMS_RECEIVED` are not counts, and the helper is really "scalar as int". `ScalarInt` also pairs naturally with the existing `Scalar`.

Because the helper uses the same `Convert.ToInt32` over the same `Scalar` call, nothing changes semantically. `COUNT(*)` may come back as an int or a long depending on the provider, and `Convert.ToInt32` handles both the same way it did before. The boolean-like `ALL_ITEMS_RECEIVED` column still converts as before. The params array forwards directly, including the no-parameter case used for the plain `SELECT COUNT(*) FROM SGGS_SHIPPING`. A null result, if a query ever matched no row, is also unchanged: whatever `Convert.ToInt32` does with a null from `Scalar` stays the same.

I am deliberately not touching the other conversions. The `Convert.ToInt64` on `ORDER_ID` stays as it is, since a long helper has only one caller here. The string comparisons against `Scalar` for tracking numbers already work without conversion, so they stay too. Adding `ScalarLong` or a generic `Scalar<T>` would widen the change without much payoff. A generic version would also need care with providers returning different numeric types.

Beyond this file, the other test class needs its `Count` removed and its calls switched to `TestDatabase.ScalarInt`. That covers the rollback test's `SGGS_SHIPPING` count before and after, and the `MIVATRA_ORDER_SHIPMENT` and listitem counts. There may be other tests in the project using the same `Convert.ToInt32(TestDatabase.Scalar(...))` pattern. Those are worth a search, though converting them is optional.

No new tests are needed. This is a refactor of test code, and the existing assertions are the check. Each assertion should keep its expected values (1, 5, 0, `intBefore + 1`) and its SQL exactly as before, so the suites should pass unchanged. If anything starts failing after the swap, that points to a mistake in rewriting a call, not to a change in the service behaviour.